In the BidBookView code that loads the main form type by reflection, the created instance sits in a generic variable named `obj`. That hides what it is. It should have a descriptive name so the launch path is easier to read. Behaviour should stay exactly the same.

The code gets a type from the assembly and creates it with Activator.CreateInstance, passing a single false to a bool constructor. It stores the result in `obj` and checks whether it is an IMainForm. It then works out Enum清单文件类型 from the case-insensitive extension of strBook and calls ShowBidBook through `mform`. The name `obj` says nothing about what the object is, and the surrounding comments already talk about "the form's constructor". Calling it `form` makes the type check and the cast read naturally.

This is only a local rename. The variable is used in just the `is` check and the `as` cast, so those two spots are all that change. The type lookup, constructor arguments, extension matching and the early return stay as they are. I keep the `is` plus `as` pair rather than reworking the pattern, so the scope stays a pure rename. No new test is needed beyond checking that it compiles.